The class that describes a raw print job, sent to winspool's StartDocPrinter with level 1, has a name that does not match the Win32 structure it represents. Anyone checking it against the API documentation is misled. The class should carry the matching Win32 name so its purpose and layout can be looked up easily. Behaviour should not change.

The class is a sequential, Unicode-marshalled class holding pDocName, pOutputFile and pDataType. It is passed to StartDocPrinter as the level-1 document info, and the print routine fills it with the document name, an output file and the "RAW" data type. Its current name, DOCINFOW, belongs to the GDI structure used by StartDoc. That structure has a different layout, with a size field and lpsz-prefixed members. Anyone reading the code could assume the wrong layout. The doc comment above the class also mentions a reference, so the name ought to match the one in the reference.

I'll rename it to the winspool level-1 name, DOC_INFO_1. Using an explicit W suffix isn't needed, because CharSet.Unicode already picks the wide marshalling. The rename touches only the class declaration, the StartDocPrinter parameter type and the one instantiation. The field order and the marshalling attributes stay the same, so the layout sent to the API does not change. There is no runtime behaviour to test beyond checking that raw printing still starts a document.